NmeaString.TryParseString throws an ArgumentException when a sentence has a malformed checksum such as "*4Z". A Try-style method should never throw on bad input, so callers can't safely probe arbitrary text. It should just return false for a bad checksum, a truncated sentence or null.

Today TryParseString lets the ArgumentException from the checksum path escape when the hex digits after the asterisk are not valid. HasValidChecksum throwing on "*4Z" is a reasonable contract for a validator and I'll keep it. But TryParseString follows the Try pattern, where callers expect a bool and no exceptions. The fix probably belongs inside TryParseString. I can guard the inputs up front, either by checking for null and a minimum length and checking that the checksum characters are hex before calling anything that throws, or by catching ArgumentException there. I prefer the up-front checks over a broad catch so that real bugs aren't masked.

The test needs to pin down three cases that must all return false: a non-hex checksum, a truncated fragment like "$GP", and null. Null matters because it probably fails before any checksum logic runs. The existing assertions stay as they are: HasValidChecksum still throws on "*4Z", and a mismatched checksum still gives false.